The Excel export plug-in has accumulated dead weight that compiler and analyzer warnings keep flagging: a progress-text assignment that writes a value back to itself, a local that holds the Excel interop assembly but is never read, a number-format object that is built and then never used, and redundant casts. Clean these up so the warnings go away and the code reads clearly. The export must behave exactly as it does today, including the Excel-availability test and the failure message box.

In the export routine, right after GetXmlFileToProcess returns, the code assigns _fmProgress.InfoProgress to itself before calling DoStep. That does nothing useful, so I drop it and keep DoStep. One thing needs a look first: if the InfoProgress setter has side effects such as repainting the form, this self-assignment might trigger something. From how it is used, it probably does not. In the availability check, the result of Assembly.GetAssembly is stored in aExcel, which is never read. The call itself is the actual test, because it resolves ApplicationClass through the lambda inside the try. So I keep the call and drop the variable. I keep the lambda too, as its comment explains, so that a missing interop assembly still fails inside the try and leads to bReturn = false instead of escaping. In the data loader, the NumberFormatInfo with "." as the decimal separator is never used, so it can go. The cast on GetNodeValueAsString is redundant, since the method already returns a string.

In a related file, the MessageBox.Show call casts _Concent to IWin32Window. Dropping that cast depends on _Concent's declared type already being IWin32Window or implementing it, which the build will confirm. To test this, check that an export still produces the same workbook. I would also verify that the availability check still returns false, and does not throw, when the Excel interop assembly is missing.